Record cards built on the shared base card form give derived cards no common way to deal with a record's extended properties. Each card has to save them after the record, reformat their grid, and make sure a value still being typed into any grid is committed before a save. Cards also cannot simply show a record read-only. Every card ends up repeating this work or skipping it, so edits can be lost on save and behaviour differs from card to card. The base card should provide this for all cards.

The base card form keeps the record's name and remembers the control that had focus before a tool took it. It already handles a read-only mode through the tools it hides, such as NEW, COPY and DELETE. It holds nothing for a record's extended properties, so each derived card must manage its own extended-properties object. I'll add a protected field for that object, which the card sets when it loads a record, and small protected helpers that call its Save and Format methods. Each helper does nothing when the field is null, so cards without extended properties behave as they do now.

The risk of losing edits comes from UltraGrid. A cell still in edit mode has not been written to its data source. A save run from a toolbar click can therefore miss the value the user just typed. I'll commit every grid before the save: exit edit mode, then call UpdateData. The grids can sit inside panels, tabs or group boxes, so a search of only the form's direct children is not enough. I'll walk the whole control tree recursively and stop going down once a control is a grid. For read-only display I'll route through the existing InitForm(true), so hiding the tools stays in one place and is not copied.

A test should check three things. A grid nested in a container has its pending cell value committed before save. The extended-properties calls are safe when no object is set. The read-only helper hides the same tools that InitForm(true) hides. Derived cards still need to set the field when they load a record, and a look is needed to find the cards that should call these helpers.